In the group editing dialog, pressing OK when two group names differ only by surrounding spaces, such as "A" and " A", goes wrong. The second name should be treated as a duplicate and skipped, keeping the first group and its properties, so the dialog closes cleanly.

Right now the OK handler walks the rows of dg_Group, takes each cell value as a string, and checks it against _DataGroups.ContainsKey without trimming. Only after that check passes does it trim the name. So " A" after "A" passes the check, because " A" is not a key yet, and is then trimmed to "A". That sends a second "A" on to Add, which probably fails as a duplicate key. The fix is to trim once, when the name is read, so the blank check, the duplicate check and the key all use the same trimmed value. The later trim goes away, and the comments need rewording to match.

Rows loaded from the passed dictionary keep their Properties through row.Tag, so the test should pin two things. After OK, the only key is "A". And _DataGroups["A"] still holds the very same Properties object the first group started with, which shows the first row won and not the second. Separately, txtName in the duplicate-setting dialog sits in column 0 of tableLayoutPanel1 on top of label1. It belongs in column 1, with its own layout test.